When a property setting changes that its values depend on, the property group has no clear way to report it. Examples are the object type a property refers to, or the initial location, orientation, size, link vertices or node names of objects its values create. Today the owner may not recompile whatever depends on the property, the property's grid row may not refresh, and views may not re-lay out when a setting hides or shows other rows. Changes that decide what objects get created also need to be undoable. The group should report these changes the same way every time.

The group already passes some changes up to its owner, such as the default unit subtype change that goes through `owner?.NotifyNumericPropertyDefaultUnitSubTypeChanged`. It keeps its property definitions in a `definitions` list and exposes a `ListChanged` event. It also has a method named `K()`. That name is unclear, but it is probably what tells the group's views to refresh. The doc comments also refer to `NotifyReferenceTypeChanged` as returning an undo-ready record. Nothing else gives one place to report "this property's setting changed" at the right level of impact.

Changes come in three weights. First, a setting that affects compiled behaviour, such as a referenced object type. Here the owner must recompile through `NotifyPropertyCompileOptionsChanged` and the row must refresh. Second, a purely visual setting only needs its row refreshed. Third, a setting that shows or hides other rows needs a full re-layout, so `K()` alone is enough. I'll give each weight its own method: `RaiseDefinitionChanged`, `RaiseValueChanged` and `RaiseLayoutChanged`. A private `RaiseItemChanged` will find the property's index, raise `ListChanged` with `ItemChanged` at that index, and then call `K()`. Callers then say what changed and don't need to know how the grid refreshes.

For settings that decide what created objects look like, callers also need an undo record. `RecordChange` will recompile, refresh, and return `Tuple.Create(previous, current, restoreState)`, which follows the shape the doc comment attributes to `NotifyReferenceTypeChanged`. I'll add named variants for location, orientation, size, vertices and node names. They forward to `RecordChange` for now, but callers state intent, so any of them can diverge later without touching call sites. I could have used a single method with a kind parameter, but the named entry points read better at the call site.

There are three edge cases. A null group falls back to `this`, so the owner is always told which group changed. A null owner skips the recompile but still refreshes. A property that is not in `definitions` gives index -1. In that case no `ListChanged` is raised, but `K()` still runs so views stay consistent. `RaiseValueChanged` takes a group argument for symmetry but doesn't use it. The property definitions that own these settings probably need to start calling the new methods; that still needs a look.

Tests should cover the following. `ListChanged` fires once with `ItemChanged` and the right index for a known property, and not at all for an unknown one. The owner receives the given group, or the group itself when null is passed. `RaiseValueChanged` doesn't trigger a recompile. `RecordChange` and each variant return a tuple holding previous, current and restore state in that order.